The typed dataset classes in the dramenix.client.cm.dataschema namespace do not build cleanly. dsSalContract is a partial class spread over several files, and more than one of its parts declares the same class-level attributes (Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword, GeneratedCode). The compiler rejects duplicate attributes. The USACANDASEARCH table's row-change overrides also raise events under names that do not match how those events are declared in the class. The namespace should compile so the other new typed datasets being added alongside it can be used, and dsSalContract should keep its current behaviour.

dsSalContract is declared as a partial class deriving from DataSet, and this file opens its part with the full block of attributes the typed dataset generator emits: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("dsSalContract"), HelpKeyword and GeneratedCode. Another part of the same class carries the identical block. With partial classes, attributes from every part merge onto one type. Attributes that do not allow multiple use, such as XmlRoot and Serializable, then count as duplicates, and the build fails.

The simplest fix is to remove the block from the parts that should not own it, and I am doing that in both of these parts. The alternative is to keep the attributes in one file and strip only the others, but then I would have to decide which generated file is authoritative. What does matter is that the attributes are not lost. The class exposes a protected serialization constructor, and XmlSchemaProvider points at GetTypedDataSetSchema. If no part declares Serializable and XmlSchemaProvider, binary and XML serialization of dsSalContract would change. So I still need to check the remaining partial files and confirm exactly one of them declares the attributes. The new dsFreightList, dsFreightQuery and dsGatheringCancel classes each carry their own single block, and that is the pattern I want here too.

The second issue is inside the USACANDASEARCH data table. OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each test a named event for null and invoke it with a USACANDASEARCHRowChangeEvent built from e.Row and e.Action. Those bodies refer to USACANDASEARCHRowChanged, USACANDASEARCHRowChanging, USACANDASEARCHRowDeleted and USACANDASEARCHRowDeleting. The event members the table actually declares are probably named ew, ev, ey and ex; the names are unclear, and I need to confirm them against the declarations before relying on them. The mapping I intend is Changed to ew, Changing to ev, Deleted to ey and Deleting to ex. Getting any pair swapped would compile, but it would fire a subscriber for the wrong phase, so each override has to line up with the matching declaration. Each override still calls the base method first and keeps its null check, so a table with no subscribers behaves as before.

This likely isn't the only table with this mismatch, so the other tables in this dataset and its sibling files need the same look.

For tests, the first check is that the namespace compiles. Beyond that, a test should subscribe to each of the four row events on USACANDASEARCH, add, modify and delete a row, and assert that each handler fires once with the correct action and row. A second test should round-trip a dsSalContract through serialization, to pin down that the attributes still apply exactly once.